The test suite gives different results depending on test order and the calendar. Some tests leave the process culture switched to another language, and later tests inherit it. Several view-model checks also assume German UI strings or the current month. Every test should start from one known language unless it names its own. Checks that only hold under one language, one date, or one test order should go. A red run should point to a real regression, not to the order tests ran in.

The view-model tests mix stable checks with checks tied to things outside the code under test. The resumes-page test builds a VMResumesSearchPage and expects the German state labels "Anstellung", "Absage" and "Keine Antwort", a year list containing last year, and `DateTime.Now.Month + 1` months. The cover-letter test expects the placeholder to contain "IHRE ANSCHREIBEN". Those strings are only right when the German resources are active. Since tests now start in en-US unless they set a language themselves, these assertions would fail for the wrong reason. The month count also depends on when the suite runs. I'm dropping these checks rather than forcing German inside these tests. What the tests really pin down is the filtering by date, state and search text, and loading the last cover letter, and those checks stay as they are.

The wizard test has two extra parts. It asserts that `BenchmarkIndex` equals 3 after writing "3" to the user settings. It then inserts a resume with a salary of "45.000 €" and expects VMChangeResumePage to report a SalaryIndex of 6. Both depend on settings and saved data more than on how GetSalaries builds the list. So I'm narrowing the test to the salary list itself: the second and last entries for a benchmark, and a single entry for benchmark 0. Whether the change page maps a stored salary back to the right index still needs a look, and probably a test of its own that sets up that state explicitly.

Other tests are being adjusted to fit the same goal. The popup tests stop reading styling off SfPopup and instead check the text the harness shows against the AppResource strings. The PDF fixture's first page gets an explicit A4 page size. After this, each remaining assertion in the file should hold whatever language an earlier test left behind.